The NotificationAPI wrapper code casts the managed object to Autodesk.Max.IImplementable before reading its Implementation, even though the parameter type already exposes that property. The redundant casts clutter every wrapper, hurt readability, and should be dropped consistently without changing behaviour.

Right now the unmanaged accessor for INodePropertyEvent takes @managed, casts it to Autodesk.Max.IImplementable, reads Implementation, and then casts that to IUnmanagedContainerINodePropertyEvent. The inner cast to IImplementable does nothing, provided the parameter's declared type already exposes Implementation, probably by inheriting IImplementable. I still need to confirm that for each wrapper interface before trusting that the code compiles without the cast. The same pattern runs through the sibling wrappers for INodeEvent, IViewEvent, ITexmapEvent, INotificationManager and others, including the Equals path in INotificationManager, so I am dropping the cast everywhere rather than only here.

The behaviour should not change. A null @managed still returns early. The cast to the container interface still throws InvalidCastException when Implementation does not expose it, so the existing comment stays accurate. One edge case needs checking: if any interface re-declares Implementation with `new`, member lookup could pick a different property. A test should pin down that a valid wrapper still yields the same native pointer and that a wrong Implementation still throws.